The setup actions build their queries with join kinds under several names that mean the same thing: an inner join is written as `JoinType.InnerJoin`, and a left outer join appears as both `JoinType.LeftJoin` and `JoinType.Left` depending on the file. The query builder now uses one name per kind, `JoinType.Inner` and `JoinType.LeftOuter`, so these actions need to use those names. Each query must keep returning exactly the rows it returns today. This matters most for the credential and access-right migration, where inner joins drop rows on purpose and left joins keep unmatched rows.

This action builds several SELECTs through `SelectQueryBuilder`-style calls. The credential query inner-joins the owner cross-links, the users table and the classes table. The access-rights read inner-joins users, which drops rights whose UserID has no user row. The target resolution left-joins parameter groups, access groups and cross-links, so unmatched guids or missing links come back as nulls. The recursive user-hierarchy CTE inner-joins users with an OR condition and inner-joins the temporary CTE table in its recursive branch. All of these name the join kind with `JoinType.InnerJoin` or `JoinType.LeftJoin`. Sibling actions use `JoinType.Left` for the same left outer meaning.

The problem is naming, not behaviour. Having `Left` and `LeftJoin` side by side for one kind of join is confusing, and the builder is being moved to single names: `Inner` for inner joins and `LeftOuter` for left outer joins. Every call site has to follow. Otherwise the code either keeps relying on redundant members or stops compiling once they are gone.

I could keep the old members as obsolete aliases and migrate gradually. That would leave the ambiguity in place and produce warnings across every setup action. A single sweep is cleaner: rename `InnerJoin` to `Inner`, and rename both `LeftJoin` and `Left` to `LeftOuter`. Both old left spellings must land on the same member, because today they express the same outer join. Nothing else in each call changes. The `AddJoin` overload that takes an extra boolean keeps that argument, `AddTemporaryTableJoin` keeps its signature, and the ON terms stay as they are.

The cases I care about are the ones where the join kind decides which rows survive, since a slip there would change what gets migrated. The comments state the intent. The inner join on users drops rights whose UserID has no user row, including UserID 0 unless such a row exists. The left join on cross-links gives a target without a link a null ObjectId. In the users join, `usersJoinOn.LogicalOperator` is set to `Or` so that anchor rows with id 0 come in. That only works if the join is still an inner join, so its terms and operator must stay exactly as they are. The recursive union's join against the CTE must also stay an inner join, or the recursion would carry null parents.

Other files need the same treatment: the class-attribute, access-group-command, workflow changelist, report-dialog, temporary class-group and extended-parameter actions all build joins with the old names. A few of those files also gain an explicit `using Strings = SelroLia.DOCs.ServerResources.Strings;` alias. That is probably because a `Strings` name now resolves ambiguously there; each such file needs a look. More call sites probably exist beyond these, and a compile of the whole setup project will find any that are missed.

Tests should show that the generated SQL for these queries is the same as before the rename, at least in its join kinds and ON clauses. They should also check the row-level effects: access rights pointing at a missing user are still excluded, credential targets without a cross-link still return a null object id, and the hierarchy CTE still walks parent links and includes the id-0 anchors.